When a run crashes with no hearts and the player buys a heart from the revive screen, the Revive button does not become usable, so the heart just bought cannot be used to continue the run. Buying a heart there should turn Revive on straight away.

In ReviveScreen's purchase path, the heart is added through GameData.Instance.AddHeartPowerUp() and its coin price is taken with SubCoins. Nothing there re-evaluates reviveButton.isEnabled, though. Its state stays whatever it was when the screen opened, so a player who had no hearts sees Revive still greyed out after paying. My fix is to recompute the flag right after the purchase, using the same availability rule as elsewhere: HeartCount minus GameplayManager.Instance.restartCount must be at least zero. I am not adding a separate refresh routine, because the condition is one comparison and belongs next to the state change that affects it. Whether the screen's initial setup uses exactly this comparison still needs a look, so that the two places agree.

Job09 should no longer start with a heart already in prefs. It should start with coins only, so that the first crash shows ReviveButton present but disabled. Then it taps PurchaseHeart, asserts the button is enabled, and checks that reviving continues the run. That pins down the transition from disabled to enabled after a purchase.